The boss test BossPicksItsSuperAttacksAtRandom also demands that a shock wave turns up within the first three super attacks. Because the boss chooses each super attack at random, that demand can fail on a legitimate run. The test should check only guarantees the random choice really gives: the right-hand kick and the jump both occur.

Right now the test waits for four super attacks. It answers each one by tapping KickCounter or ShockWaveCounter, depending on which is on screen, and sends the matching animation event. Along the way it builds a string of "K" and "S" and asserts that "S" is in the first three characters. Afterwards it asserts that the animator bools Boss_AttackHandRight and Boss_AttackJumpAttack are set. The shock-wave assertion assumes an ordering that a random pick does not promise, so a run of early kicks makes the test fail for no real fault. That makes it flaky.

I could seed the random source or widen the window. But the summary says the pick is random, so the honest fix is to stop asserting ordering at all. I'll drop the moves string and its Contains check, and trim the doc comment so it no longer mentions the shock wave coming before the fourth attack. The loop still has to tap the right counter each time so the fight moves on. The remaining assertions pin down that both the kick and the jump happened.